When the notch shape has a rounded top corner and the ear radius is larger than that corner's radius, the top-left corner is drawn wrong: it does not mirror the top-right corner, and the outline comes out lopsided. Both top corners should look identical whatever the two radii are.

Right now the left side of the path rises from the bottom-left arc to a height of Max(earR, topR). It then closes either with an ArcTo of radius topR to (topR, 0), or, when topR is 0, with the ear branch. If earR is larger than a non-zero topR, the line stops earR below the top edge, but the arc that follows is sized for topR. The start point does not fit the radius, so WPF has to stretch the arc. The corner ends up distorted and no longer matches where the right-hand top arc ended.

The height the side stops at should depend on which corner is drawn next: topR when there is a top corner, and earR otherwise. I'll make it a conditional instead of a Max. When topR is 0, or when topR is at least earR, the result is the same as before, so only the case topR < earR changes. A test should build the geometry with 0 < topR < earR and check that the left side ends at topR and the outline mirrors the right side. It should also check that topR = 0 still rises to earR.